The threshold control crashes when a bead has no value yet, because the returned value is null. It also crashes when the manual data holds more entries than there are manual check-boxes. It should skip missing data and ignore any extra entries.

Today the loading code takes `Controller.GetBeadValue(row)` and reads `val.ManualData` straight away, so a null bead value throws before the existing `d != null` guard is ever reached. Both manual loops, the loading one and the later one that walks `val.ManualData`, run up to the dictionary's `Count` and index `m_manualChecks[i]`. If the dictionary has more entries than the check-box array, that indexing goes out of range. The rows are matched by check-box caption, so the number of rows the UI can show is the true limit, not the dictionary size.

I'll make the value lookup null-conditional so the existing null check on `d` covers a missing bead. I'll also cap both loops at `M_COUNT` as well as `Count`, which is simpler than reworking the caption matching. The second loop still reads `val.ManualData` without a null guard, so I need to check whether `val` can be null on that path. A test should cover a null bead value and a manual dictionary larger than `M_COUNT`.